On Mono, the listings window breaks when the current row sits low in the list. If a status filter or a Find matches only rows above the current position, the filter fails instead of showing the matches. Moving between listings that have pictures may not show the picture straight away. A picture chosen with the image button has to display and survive a save. I want all of this to work on Mono, with tests that start from a position past the end of the filtered rows so the failure cannot come back unnoticed.

The status filter test resets three listings and clicks Sold - Awaiting Payment while the binding source is still on the first row. The only match is Vase, the last row, so the filtered view still contains the current position and the test passes. That hides the real failure. Mono's CurrencyManager fails on a filter that leaves the current position past the end of the rows that remain. I'll put the matching listing first (Teapot as Sold - Awaiting Payment), set ListingsBindingSource.Position to 2, and then filter. That pins the case where one surviving row sits below a position of 2. The test now expects only Teapot in the grid and only that status checked, and then goes back to All.

The fix is to call ListingsBindingSource.MoveFirst before setting Filter in each status handler. I considered clamping the position after the filter is set, but by then Mono has already failed. Catching the error is no good either, because each handler already has a Try around the filter, and the grid would be left wrong. Moving to the first row beforehand always leaves a position that a non-empty result can hold. The class comment should say why each handler does this, because it is easy to drop when someone adds a tenth status. Find probably sets a filter the same way, so its handler likely needs the same call. I still need to check it.

The image test only covered choosing a file for a single listing. It then polled PictureBox1 for up to five seconds, which hid whether the picture actually loads when the row changes. I'll rename it and widen it. TestData.Reset needs to accept an image path after a further colon, so the helper's insert gains an image column. With that, Lamp and Vase both point at the same 8×8 PNG. Setting Position to 1 and then 2 copies what a click on the grid does. After each move I'll assert the picture size at once, with no waiting loop, so a loader that only reacts to some events, or that runs late, shows up as a failure.

Next the test moves to Jug, which has no barcode and no image, and picks the file through the dialog. The PNG goes into a fresh temp folder of its own. Mono's file dialog can deadlock when it is closed while it is still making thumbnails of many pictures, and the shared temp directory may hold many. For the same reason, the dialog callback pumps events for one second before it clicks Open, so the dialog can settle. After that, the test asserts that TextBox12 holds the path and that the picture is 8×8.

Showing the picture is not enough, because the path has to be stored. The test clicks Button5 through Ui.Click, fills a new inventoryDataset through ListingsTableAdapter, and checks that row 3's image equals the file. That catches a picture that is bound only for display, or an edit that is never ended before the update.

Last, while the position is still 3 (Jug), the test types B1 into ToolStripTextBox1 and clicks ToolStripButton5. The expected result is only Teapot, whose barcode is B100. This is the same past-the-end filter case, reached through Find. It is why the test leaves the position at the last row and does not reset it. Together the two tests pin down status filters and Find from a low position, picture display on every row change, and the saved image path.